The Mumble variable-length number code in MumbleNum is incomplete. Decoding 3- and 4-byte values gives wrong results, and 32-bit and 64-bit values always decode to zero. Encoding those large forms writes only the prefix byte, with no value bytes after it. Any packet field larger than the 2-byte range is therefore lost or misread. Values of every size must encode and decode correctly, in both directions.

The decoder handles the 1- and 2-byte forms. After that, the `(b & 0xF0) == 0xF0` branch returns 5 but leaves `seq` at 0, and the final else branch returns 9 with `seq` also 0. Prefix bytes of the form 110xxxxx and 1110xxxx have no branch of their own. They fall through to that else branch, so they are read as 9-byte values, and the rest of the buffer becomes misaligned. The encoder's 0xF0 and 0xF4 paths allocate 5 and 9 bytes but fill only the marker, so the payload goes out as zeros. I'll add the 3-byte case (five low bits of the prefix plus two bytes) and the 4-byte case (four low bits plus three bytes), both big-endian. I'll also narrow the 32-bit test to `(b & 0xFC) == 0xF0`, so 0xF4 stops being taken as the 32-bit form and reaches the 64-bit path. In the long forms I'll shift the following bytes into `seq` most significant first. The encoder gets the same byte order.

I still need to check whether the encoder has matching 3- and 4-byte paths, and how other 0xF-prefixed markers should be handled; the decode else branch still treats every such prefix as 64-bit. Tests should round-trip values at each size boundary, including the largest 32-bit and 64-bit values. They should also confirm the returned byte counts, so that decoding several values in a row stays aligned.